In the defend-tower tutorial step, once all the spawned NPC snakes are killed, the final dialog ("Tutorial_Battle_Defend_Tower_5") and its pause get queued again on every tick until the player closes it. The closing pause and message should appear exactly once.

Right now the update check compares battleContext.progress.numOfKilledNPCSnakes for equality with initKilledNPCs + numOfNPCs. Once that holds, it enqueues a PauseTutorial and a ShowTutorialMsg into battleContext.actionEvents. Nothing records that this has already happened. The condition stays true, so every tick until the dialog callback sets moveToNextState enqueues another pause and another copy of the message. I could try to key off moveToNextState, but that only flips after the dialog closes, which is too late. So I'm adding a private one-shot bool to the handler. It is checked alongside the kill-count test and set just before enqueuing.

The equality comparison stays as it is. Its comment notes that an extra kill would keep it from ever matching, and that is a separate concern. The comment above the block needs rewording to describe the once-only behaviour. It's worth checking whether InitState resets the new flag alongside inited if the handler gets reused. A test should drive several ticks with the kill count met and assert that exactly one pause and one message are queued.